Every test step writes its binary log header with a hard-coded originator code, some in hex and some in decimal. Nobody can see which number belongs to which step, and duplicates or typos slip through unnoticed. Each step should instead name its code symbolically, and the values written to the log must stay exactly the same.

In this step's SaveBinaryLog, the literal 0xF044 is passed to both BinFile.SaveLogHeader and BinFile.SaveLogHeaderUpDate. The first call writes the provisional header and the second rewrites it once SizeAllSt is known. Other steps do the same thing with their own literals, such as 0xF0A1, 0xF021, 61689 and 61450u. Because some are decimal and some are hex, collisions are hard to spot. The fix is to give each code a named member of a shared OriginaterCode enum and cast it to uint at every call site. For this step that member is CheckEventAndRDM. I keep the cast at the call sites instead of changing the BinFile signatures, because the signatures are probably used elsewhere.

The main risk is a mismatched value. The enum member has to equal 0xF044 exactly, or existing log parsers will break. Both header writes must use the same member, and so must ErrorStepCode in steps where that field carries the code too. A test should write a log and check that the originator field in both header passes still reads 0xF044.